Disposing one of the ITServer event providers, such as __itWarrantPersist_EventProvider or __itMIBusinessPersist_EventProvider, does not tear anything down. Dispose hands off to a Finalize step that the class never defines. The COM source keeps calling handlers that subscribers believe are gone, and the connection point is never released. Dispose, and also garbage collection of a provider nobody disposed, should unadvise every sink and release the connection point. This needs to work for every generated event provider in the project, not only these two.

Each event provider's Dispose calls Finalize through reflection and then calls GC.SuppressFinalize, because C# cannot call Finalize directly. These classes declare no finalizer of their own. The reflection call therefore probably reaches only the empty inherited Object.Finalize, or nothing at all. The result is that Dispose, and collection by the GC, leave every sink advised on m_ConnectionPoint. The connection point's COM reference also stays held, so the source keeps calling back into helpers whose handlers were meant to be detached.

The fix is to give each provider a real finalizer. That also gives Dispose's reflection call something to run, so I leave the Dispose path as it is and do not rewrite it into a separate cleanup method. The finalizer takes lock(this), which probably matches the locking in the add and remove handler accessors; that needs checking. It returns early when m_ConnectionPoint is null, so a second Dispose, or a GC finalize after a Dispose, does nothing. Otherwise it unadvises each helper's m_dwCookie and calls ReleaseComObject on the connection point. It then sets m_ConnectionPoint and m_aEventSinkHelpers to null.

Everything sits in a try with an empty catch for two reasons: no exception may leave a finalizer, and the COM source may already be gone when it runs. I still need to check that the add accessor re-initialises the provider when the connection point is null, so a subscription after disposal does not hit a null list. The same block goes into every provider class that has this Dispose pattern, adjusted to its own sink helper type.

A test should check that Dispose calls Unadvise once per advised cookie and releases the connection point. It should also check that a second Dispose is a no-op, and that an Unadvise which throws does not escape.